When a level is loaded and the scene has no traffic-cone parent, or no object tagged "Respawn", the race setup throws. This happens, for example, when playing again after a game over on a track without cones. The race should still start and run with no exceptions.

In CachedComponents, ActivateTrafficCones calls dubaParent.SetActive right away. If the scene has no cone parent, dubaParent is null, and this throws a NullReferenceException that breaks level setup. CacheSpawnpoints picks a spawnpoint with spawnpoints[Random.Range(0, spawnpoints.Length)]. When no object carries the "Respawn" tag, the array is empty and the index throws before the existing null check, which logs "Spawnpoint yok", ever runs. I will return early from ActivateTrafficCones when dubaParent is null, so a track without cones is a normal case. I will make the spawnpoint pick null on an empty array, so the existing error branch handles it instead of an out-of-range exception.

I should probably check other places that use dubaParent, and what the error branch does afterwards. A test should replay a race after a game over with the "DubaParent" object destroyed on scene load. It should assert that no exceptions are logged, that the level reaches Started, and that the car gets up to speed.